When I open Data > Promotion Message, the start date and time always show the moment the dialog was opened. A start time I set earlier is not kept. The start time should be stored with the promotion message and shown again when the dialog is reopened, so a scheduled promotion start is not lost.

The handler locks the general setup object. It then opens EditPromoMsg with m_PromoMsgDef set to the setup's m_PromoMsg, but it seeds m_dtStartTime from DateTime.Now. On OK it calls PutSetupObject without copying the start time anywhere. The promo message type now carries a start time of its own, m_dtStartTime, which defaults to DateTime.Now. So I take the promo object out of the cast setup up front. I seed the dialog's start time from promo.m_dtStartTime. After OK, I copy dlgPromo.m_dtStartTime back into promo before putting the setup object. For that I keep a reference to the dialog instead of constructing it inline. On Cancel nothing is written back, and the lock release still runs as before.

A setup stored before this field existed probably deserializes with the field's default. That needs a look, but it should behave like today's "now". I should also check whether the dialog writes the start time into m_PromoMsgDef itself. If it does, copying it back is harmless. The test sets both the date and time pickers to a fixed start and clicks OK. It then reopens the dialog, reads the pickers, cancels, and asserts that the combined value equals the start that was set.